The game scripts do not compile. Many MonoBehaviour classes, including the area-damage script, declare Start, Update, Main, trigger handlers and custom methods such as dar_dano with override, and the compiler rejects them. The scripts need to compile again, and Unity must still call these methods exactly as it does today.

In area_dmg_aoe, dar_dano, Main, OnTriggerExit, OnTriggerStay, Start and Update are all declared public override. The class derives directly from MonoBehaviour, which has no overridable methods with these names. Unity finds Start, Update and the trigger callbacks by name, not through virtual dispatch. So every override here has nothing to override, and the build fails. The same pattern repeats in area, Vencer_Partida, Vida_Janela, Vida_Coisas and the other scripts. Even acionar_Texto_apos's coroutine Start, which returns IEnumerator, is marked override.

I could simply drop the modifier. Switching override to virtual fixes the error just as well and keeps the methods overridable. That matters if any script subclasses these, which still needs a look. The method bodies stay untouched, so behaviour stays the same, including the server-only guards and the empty Main stubs. The fix has to cover every affected script in one go, or the project still won't build. A check should confirm that the project compiles and that Unity still calls Start, Update and OnTriggerStay/OnTriggerExit, with area_dmg_aoe still dealing damage.